The NFS-e code is full of casts and conversions that do nothing, such as casting a string result to string or a value to object. They add noise and trip analyzer warnings. The code should read cleanly with behaviour left exactly as it is.

In the BhIss situation query, the lambda passed to ThreadUtils.WaitAndExecute calls GetWebService().ExecuteMethod<string>(...). Because the generic argument is string, the call already returns a string. That result is then cast with (string) before being handed to XmlUtils.Deserializar<ConsultarSituacaoLoteRpsResposta>. The cast changes nothing. I drop it and leave the method name "ConsultarSituacaoLoteRps", the argument array (GetnfseCabecMsg() and GetXmlConsultarSituacaoLoteRpsEnvio(protocolo)), the loop with contador, and the delay expression exactly as they are.

This is part of a wider sweep of the same kind of noise: identical int casts in a ternary, "as object" on a return, and an XmlNode cast on SerializarToXmlDocument. Other files probably still hold similar cases that need a look. Nothing can change at runtime here, so no new test is needed. A build with no new warnings, plus the existing consultation tests if there are any, covers it.